The list control's blank first row always reads "-전체-" or "-선택-", and there is no way to limit which rows of a bound table appear. Screens need their own wording for that row and a row filter, without pre-filtering every table themselves.

Today the DataSourceBinding setter inserts the blank row when AddBlankLine is on. It writes "-전체-" or "-선택-" into column 1 depending on a condition, sets ValueMember and DisplayMember from the first two columns, and assigns the table as DataSource. Nothing can change that text, and every row of the table is listed. I'll add two string properties under the DevComponent category, AddBlankText and UserRowFilter, both defaulting to "". That way existing forms keep the current wording and see all their rows. When AddBlankText is non-empty, it overwrites the chosen default text. Before DataSource is assigned, I set the table's DefaultView.RowFilter to UserRowFilter, so the filter is in place when the control first binds.

There are some edge cases. The filter also applies to the blank row, so a filter that excludes it hides the blank entry. The filter is only read at binding time, so changing it later needs a rebind. A malformed expression will throw from RowFilter. Tests should pin down four things: the default "-전체-"/"-선택-" text stays when nothing is set, a custom text replaces it, a filter restricts the listed items, and an empty filter lists everything.